Renaming a designer palette base after it already has a name does not stick. The controller is told about the new name, but the base keeps reporting its old name and does not reload its palette. A rename should take effect everywhere, so the base and the controller agree on its name.

Right now the PaletteBaseName setter calls DesignerPaletteController.ChangePaletteBaseName with the old and new values on every real change. It then stores the value and calls LoadPaletteInfo only when PaletteBaseName is still null or empty. So once a base has a non-empty name, later renames reach the controller and nowhere else. The controller probably files the base under the new name, but the base still answers with the old one and keeps palette info loaded for the old name. The two disagree, and that is the bug.

The fix is to drop the empty-name guard. The setter should always store the new value and reload after telling the controller. The early-out when the value equals the current name stays, so setting the same name still does nothing. Whether LoadPaletteInfo copes with being called again on a base that is already loaded still needs a look. A test should build a controller with two palette loaders, take the base for "Panel", and rename it to "Diagram". It should then check two things: the base reports "Diagram", and the controller returns that same instance for "Diagram".